In a two-player game, a daily mission's trigger adds progress for any player's event. A card the opponent plays, or a match the opponent wins, counts toward my missions. An event should count only for the missions of the player it belongs to. This matters because the server reads this progress when the game ends.

Right now the action returns early only in its existing guard. After that, when context.KeyValueStore is set, it adds the amount to the progress variable of the mission's owner, which it looks up with GameSetup.FindPlayerIndex(PlayerSetup.id). Nothing compares the owner to the player whose event fired the trigger. So a trigger listening for "card played" or "match won" fires on both seats' events, and both increment the owner's variable. The server takes that variable at the game's end, so the error becomes real progress on the account.

The fix is to look up the owner's index once. When context.Player is set and its Index differs from the owner's, I return. The same index then serves for the variable name. When context.Player is null I keep counting, because some events belong to no player. The check sits before both the key-value store write and the stand-alone saved-progress update, so both paths are covered. A test should have the opponent seat play a matching card and confirm the owner's progress does not change, while the owner's own play still increments it.